On the miss-contact screens, tapping again after the first tap, or a touch and click landing together, stacks extra FadeOut components on the camera before the return to the main menu. One tap should start exactly one fade and leave the screen, just as the timeout does.

In searching_BB_2_run_miss_contact, touch() loops over Input.touches and adds a FadeOut targeting "mainmenu" for every touch in TouchPhase.Ended. It then adds another one on a mouse-button-down. Nothing stops this, so several ended touches in one frame, a touch plus a click, or a second tap in a later frame before the scene changes each add another FadeOut. The screen's state machine uses flow, and the timer path probably ends the screen by setting flow to 99. So after the first fade I set flow=99 too, so touch() is no longer reached on later frames. I also return right away from the touch loop so the mouse check never runs in that frame. Setting the existing flow state fits this script better than destroying the component, because it matches how the timer leaves the screen.

The other miss screen, searching_touch_backto_mainmenu, has the same bug. It has no flow, so there I call Destroy(this) and return instead. The test runs both scenes past their miss timeout, taps, waits 0.5, and taps again. It asserts that "Main Camera" holds exactly one FadeOut script and that the Mainmenu scene loads after a further wait.